The AlphaColors helper class exposes many overloads that are all named `a`. Each of them simply forwards to a properly named method or does a small job such as swapping two ints, copying a rectangle, or growing a size to fit. Call sites like `AlphaColors.a(ref width, ref height)` give no hint of what they do, so the chart layout code is hard to read and review. Every call should say what it does, and the ambiguous overload set should be gone.

In this file, the `a` overloads on AlphaColors are called in four places. The 3D resize path scales the plot width by `m_depth3D` out of 100 through the three-int `a`, which forwards to `MulDiv`. The horizontal-chart branch swaps width and height through the two-ref-int `a`, which forwards to `Swap`. The series-order check swaps `m_firstSeries` and `m_lastSeries` the same way. The paint-recalc path copies `Frame.InsideRectangle` into `bounds` through the out/ref Rectangle `a`. Overload resolution picks the correct target in each case, but a reader has to work out which one from the argument types.

Where a wrapper only forwards (MulDiv, Clamp, Swap, WithAlpha, Scale, DisposeObject), I plan to delete it and call the real method directly. Where the `a` overload holds the actual body, I plan to rename it: CopyRectangle, GrowToFit, GetShades, FilterItems, DrawImageDisabled. I prefer this over keeping the aliases as thin shims, because the shims would leave two spellings for every call. Behaviour should not change, since each wrapper's body was a single forwarding call. Every caller across the project has to be updated at the same time, or the build breaks. That includes the printing margins, the z-axis labels, the highlight swap, the range clamps, the clipboard metafile call and the dispose path. I still need to check whether CopyToClipboard already exists under that name. A clean compile is the main check. Existing rendering or layout tests should give identical output, especially for horizontal charts and inverted series order.